On Mono, the popup never appears. Native window creation fails there, and the popup just stays invisible, so every Show does nothing. Users on that runtime cannot use any feature that depends on it. Where creation fails, the popup should still be shown over its owner, on top of the owner's other controls. It should close when the user clicks or taps elsewhere, the same way it does when the native window loses activation.

When creating the native popup window fails, the current branch only sets _Visible to false. The comment says the next Show retries creation. On Windows that path is rare. On Mono the runtime's own controls have no native window, so creation probably always fails and the popup can never appear. I keep the retry behaviour but add a fallback. I look up the owner with Control.FromHandle(_hOwnerWnd). If the owner exists, I add _ChildCtrl to the owner's Controls, convert _Bounds from screen coordinates with PointToClient, then bring it to front, show it and focus it. If there is no managed owner, _Visible stays false as it does now.

The native window closes through the existing deactivation path, which raises OnDeactivated and calls Hide. The fallback has no activation message, so I use the child's LostFocus instead. The handler only calls Deactivate while _Visible is true, so focus changes after the popup is hidden do nothing. I detach the handler before attaching it, so repeated Shows don't stack handlers.

I still need to check whether Hide removes _ChildCtrl from the owner's Controls, or only hides it, when there is no native window. A test should check three things on Mono: Show makes the child visible at the right client-relative position, moving focus elsewhere hides it, and repeated Show/Hide cycles raise Deactivated exactly once each time.